At a T intersection, the stem approach is currently given a through movement onto one of the side legs at 90 degrees. A driver there can only turn left or right. Lane groups for the stem should show no through movement, with left and right turns going to the correct legs.

Today FindClassicThruApproachId tries circle steps 4, 3, 5, 2, 6 from the entering approach. Step 4 is the opposite leg, 3 and 5 are 45 degrees off, and 2 and 6 are the legs at 90 degrees. The fallback to 2 and 6 is what gives a T stem a "through" onto a side leg. I will cut the tries to 4, 3, 5, so only a leg within 45 degrees of opposite counts as through. The old comment also promised "at a node of two legs, the other one". Two-leg nodes meeting at a right angle will now get no through movement, and that probably needs a look wherever bend or two-leg nodes depend on this.

Separately, CoreNode.Duplicate calls Net.BuildNode, and BuildNode also calls setNode. That puts the copy into the network in place of the original. I will split the factory switch into MakeNode and have Duplicate use that. BuildNode keeps its behaviour by calling MakeNode and then setNode.

The test should remove approach 7 from node 2 and call UpdateLaneGroups. It should then check that approach 2 has a null LN_THRU group, LN_RIGHT_TURN going to approach 6, and LN_LEFT_TURN going to approach 4.